Reopening the story select screen breaks it. Section tables and buttons from the earlier visit are left behind next to the new ones, and page offsets are measured from wherever the parent was tweened to instead of from the first page. Reopening the screen should behave like opening it the first time.

InitStorySelect saves _sectionTableParent's localPosition into _parentFirstPos every time it runs. The comment says this should be the first page's position, taken before any tween. On a second entry the parent may already have been tweened to a later page, so the saved origin is wrong and every page offset drifts. Final also only releases the loaded asset group. The instantiated section tables stay in the scene, and _sectionTableList and _sectionBtnList keep their old entries, so the next init builds on top of stale data.

I'll guard the position capture with a flag so it is taken only once. I won't reset the parent's position in Final, because that depends on tween state I'd rather not touch. In Final I'll destroy each table's gameObject, then clear both lists. The comment about += handlers is a separate stacking problem that still needs a look. A test should open, page forward, close and reopen the screen, and check the table count and the first page's position.